The case-conversion helpers in the SmartField code are hard to read. They use vague locals like retVal, flag and array, which hide simple null and empty checks. Tidy them so the intent is obvious, and keep behaviour exactly as it is for null, empty and normal strings.

Today GetDirectUpperValue, GetDirectLowerValue and GetDirectProperValue each store `value != null` in a boolean named retVal and then test its negation to return early. The name suggests a return value, but it never is one. GetDirectProperValue also keeps `array.Length != 0` in a local named flag before testing it. I want the checks written inline: `value == null` for the early return, and a length test on an array called chars. This is purely a readability cleanup. Extracting a shared helper or using string methods would change the structure more than needed and could shift behaviour.

Behaviour has to stay identical. Null still comes back as null. An empty string stays empty because the length guard still blocks the index. Otherwise the whole string is lowercased and only the first character is uppercased. A test should pin down those three cases, plus a single-character input, for proper case, and null passing through upper and lower. The same tidy-up is happening elsewhere, including unused usings and clearer field and parameter names.